The Core workflow handlers still import interceptors, constants, common responses and the DbContext factory from the Shared project and from a separate Factory sub-namespace. Those types now live in Core's own namespaces. The handlers need to reference the Core locations so the build stays consistent as Shared is trimmed.

This handler pulls its context factory from FendeVan.Core.Models.DatabaseContexts.Factory, its interceptors from FendeVan.Shared.Infrastructure.Interceptors, and its constants and responses from FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. Those types are moving into FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Common.Responses. The factory now sits directly in FendeVan.Core.Models.DatabaseContexts. The old usings therefore point at namespaces that are going away. The fix is only to repoint the imports. The Ninject namespaces and FendeVan.Shared.Infrastructure stay on Shared for now.

Many sibling handlers need the same edit, including the Withdrawals, Portfolios, Annuities and Illustration ones. Some also carry fully qualified references such as Shared.Models.Constants.SchemaName.Common, and those need rewriting as well. Adding a Core using where one already exists only duplicates it, which is harmless but worth tidying. No behaviour changes here. A clean compile of the solution with no leftover references to the old Shared namespaces is the real check, and the existing handler tests should keep passing unchanged.